The ConsoleController class has redundant casts on the results of Unity's generic lookup and instantiation calls. For example, `FindObjectsOfType<ConsoleButton>() as ConsoleButton[]` and `Instantiate(highlightPrefabToUse) as GameObject` cast a value that is already of the target type. These `as` casts add noise and may draw redundant-cast warnings from the compiler or IDE. They also suggest to readers that the result could be some other type and come back null. The class should read cleanly without these casts, and its runtime behaviour should stay exactly as it is.

Throughout ConsoleController, scene lookups use Unity's generic APIs and then apply an `as` cast to the type already named in the generic argument. This happens in several places. The console-mode toggle collects every ConsoleButton to dim it or restore its alpha. The dialogue path finds ClickableButtonNext and InputController. The time machine path finds CameraInput through GameObject.FindObjectOfType, and the pause path finds ClickablePauseButton. CheckMenuButtonClicks fetches MenuInputController twice and gets MenuLevelManager with Camera.main.GetComponent. The "pc_chapters" case finds ChapterSelectorPC. When the highlight is created, Instantiate on highlightPrefabToUse is cast `as GameObject`.

Each of these generic calls already returns T, or T[] for FindObjectsOfType. So the `as T` never changes the static type and never turns a valid result into null. It is dead syntax, probably left over from the older non-generic `FindObjectOfType(typeof(...))` style, where a cast was actually required. The Instantiate case depends on the generic overload being chosen. That holds only if highlightPrefabToUse is declared as a GameObject. I need to confirm that declaration before dropping the cast, because with an Object-typed field, Instantiate returns Object and the plain assignment to `GameObject temp` would no longer compile.

The smallest correct fix is to delete the `as` clauses and keep each call and its surrounding logic as it is. I am not switching to explicit `(T)` casts, because those are just as redundant. I am also not caching these lookups in fields or replacing FindObjectOfType with something cheaper. That would be a behavioural change to a class with many scene-dependent paths, and it is outside the scope of a cleanup. Leaving GameObject.FindObjectOfType qualified as it is also keeps the change minimal.

Null handling is the edge case to check, and it does not change. Every lookup is still guarded by the existing truthiness or null test: `if (clickableButtonNext)`, `if (inputController && CursorController.Instance)`, `if (cameraInput)`, `if (pauseButton)`, `if (menuInputController)`, `if (levelManager == null)` with its LogError, and `if (chapterSelectPC)`. These guards use Unity's overloaded equality, so destroyed objects are still treated as null exactly as before. FindObjectsOfType returns an empty array when nothing is found, so the loops over consoleButtons behave identically. The Instantiate result is used at once to set temp.name and take its transform, just as it was.

No other file needs changes for this. The other code in the class that is not touched here, however, still needs a look for the same pattern, for example other GetComponent or Instantiate calls with trailing `as` casts, so the cleanup is complete rather than partial.

Since the behaviour stays the same, a test should only pin down that the class compiles and that the paths still work. Entering and leaving console mode should still dim ConsoleButton instances with ShouldTurnAlphaToOne to NotHighlightedAlpha and restore them to 1.0. A ClickUp during dialogue should still select ClickableButtonNext. Pausing should still select ClickablePauseButton. StartUp in the menu should still log the missing-MenuLevelManager error when the camera lacks one. Creating the highlight should still produce an object named CONSOLE_HIGHLIGHT_NAME.